Two protected helpers in the app-layer base class have local variable names that clash with the codebase's own conventions. In f_Schema_Lire_Fichier_XML_Entite, a plain local string starts with an underscore, so it reads like a member field. In f_Completer_table_Champs_Dates_Users, the running picker-position counter is a bare `t`, which says nothing about its purpose. Anyone reading the method has to trace each use to understand it. Please rename these locals so they read clearly and follow the usual style. Behaviour must stay exactly the same: the same schema file path and the same PickerPosition values.

Today f_Schema_Lire_Fichier_XML_Entite declares a local string named `_Nom_Fichier`. It sets it to "cco_Contacts" for eSchemaTable.Contact and returns false for any other value. It then builds PathFichierXMLSchema from the base directory, "/Config/", that name, `_oBag.Local.Language` and ".xml". In this class the leading underscore marks fields, as in `_oBag` and `_oLocal`. Putting it on a local makes the path expression look as if it mixes two fields, when one of them exists only inside the method. Dropping the underscore and calling it `Nom_Fichier` removes that confusion and keeps the French naming used in the rest of the method.

The second helper, f_Completer_table_Champs_Dates_Users, reads the current highest PickerPosition with `Compute("MAX(PickerPosition)", "")` and stores it in `t`. It increments `t` before each new row: __date_modif, __delta_modif, the combined date/delta column, __date_creation, __delta_creation, the created/modified column, and "__logusermodif;__logusercre". Each row gets the current value as its PickerPosition. A one-letter name hides the fact that this is a position counter, and the file already uses Hungarian-style prefixes such as `oDr` and `p_dtChamps`. So `iPosition` fits: the prefix marks an integer and the name says what it counts. I'm keeping the declared type `Int32` and the `(int)` cast exactly as they are, because changing them is not part of this cleanup.

I could also restructure the method, for example with a helper that adds a row and bumps the counter. I'd rather not. Each row sets a different set of properties (Width, FilterEnabled, JoinTable, GridEnabled, HeaderText depending on `p_feminin`), so a helper would need many parameters or optional settings. That would widen the change and make it harder to review as purely cosmetic. I'll keep this to a rename and leave the order of assignments and increments untouched.

Edge cases stay as they are. If the table has no rows, Compute probably returns DBNull and the `(int)` cast would throw. That is true before and after, since the rename doesn't touch the expression. Each increment must still sit between the rows exactly where it does now, or the positions would shift. I have to replace every occurrence of `t` in that method, including the increment right after the created/modified column's Width assignment, where the statement isn't preceded by a blank line. Missing one would not compile, because `t` would no longer be declared, so the compiler will catch any slip.

Both variables are method-local, so nothing outside these two methods can refer to them. Derived classes and callers see the same protected signatures. No other file should need changes, though a quick search for the old identifiers inside this file is worth doing to confirm nothing else shadows or reuses them.

For tests, the useful checks are about behaviour that must not move. Calling f_Schema_Lire_Fichier_XML_Entite with eSchemaTable.Contact should still look for "cco_Contacts" plus the language code plus ".xml" under Config, and any other enum value should still return false. Calling f_Completer_table_Champs_Dates_Users on a table whose max PickerPosition is some N should produce the seven new rows with consecutive positions starting at N+1, in the same order as before.